Record values that the support package delivers as 64-bit floats, which arrive boxed as doubles, are not displayed correctly. Negative ones throw instead of showing, and fractional parts are lost. A value such as -12.25 V should show with its sign and its fraction, formatted as configured.

The conversion branches on the exact runtime type of numericalValue and multiplies the converted value by Multiplicator. float has its own branch, and so do int and other listed types. double is not one of them, so a boxed double falls through to the final ToUInt64 conversion. That throws for negative values, and for positive ones it drops the fraction before the multiplication. The comment says as much.

The simplest fix that keeps the existing structure is to add a double branch next to the float one. It would use Convert.ToDouble and the same Multiplicator, so doubles keep full precision. I could instead convert everything through ToDouble, but that would change how the other listed types behave. For now I want the change limited to the missing case. The comment needs to stop naming double as a type that falls through. A test should call ParseRecordValue by reflection with Value -12.25, Mag 1, format "%.2f" and unit "V". It should expect (-12.25).ToString("f2") followed by "V", so the sign and the fraction are both checked.